When two tile fetches write into the same output folder, for example with different bounding boxes or settings, the later run overwrites the earlier run's texture images. The earlier meshes then point at the wrong pictures. Separately, imported textures appear upside down on the tile meshes: facades show the top of the image at the ground. I want each run's texture files kept apart from other runs in a shared folder, while rerunning the same request may still replace its own files. Textures should also sit the right way up in Rhino. Without this, combined or repeated imports look wrong.

Today `ParseGlb` receives an integer `tileIndex` and names each embedded image `tile_{tileIndex}_{ii}` plus the extension. `tileIndex` is just the loop's `tileCount`, so every run starts again at tile 0. Any second run into the same folder reuses exactly the same names, and its images replace the first run's images. The meshes from the earlier run still reference those paths, so they silently pick up unrelated imagery. The UV loop copies glTF's TEXCOORD_0 straight into `mesh.TextureCoordinates`. glTF measures v downward from the image's top edge, and Rhino measures it upward from the bottom, so every texture comes out flipped vertically.

For naming, I need a key that differs between runs but repeats for the same request. A random or time-based prefix would keep runs apart, but a rerun would then pile up new files instead of replacing its own. So I build the key from the inputs that decide which tiles get fetched: `userBBox`, `minError` and `maxDepth`. I hash them to eight hex digits, compute this once per run, and join it with the tile count. `ParseGlb` then takes a string `tileKey` instead of the int. The street view loader has the same overwrite problem and is getting the same kind of run key, so the two stay consistent. String `GetHashCode` may not be stable across processes on every runtime. That would break only the overwrite-on-rerun part, not the separation between runs, but I should check how it behaves on the runtime the plug-in targets.

While touching this, I notice that `texturePaths` is passed straight into `ParseGlb`. If a GLB throws partway through, the catch logs the error and carries on, but paths for images already written stay in the list even though none of that tile's meshes were added. I'll give each tile its own list and append it to `texturePaths` only after `ParseGlb` returns, beside `meshes.AddRange`. The UV fix itself is simply storing `1 - v` in place of v.

Tests should pin down the orientation. On a textured building box, the ground-level wall corners should carry Rhino v 0 and the top corners v 1. The wall colour sampled from the facade image should still match, since the vertex-colour sampling is a separate path I am leaving alone. For names, two fetches with different bounding boxes into one folder should produce disjoint texture file names. Repeating the same fetch in one session should reuse its own names.